The town menu gives players no way to open the shop's 2+1 package set. Players can't see the two packages, buy them through the platform's payment, or claim the bonus that follows from buying both. We want a menu shortcut that opens the package set. It should first load what the user has already bought, so the bonus state is correct. If that loading fails, the usual request error should appear.

Today the shortcut menu wires each of its buttons in its setup via SetCallback, and each handler opens one screen, such as the mail button opening UI_Message. No button leads to the package set. I'll add a public ButtonControl that the scene can hook up. Its handler will be a coroutine. It first awaits LoadUserProducts into a JsonDic. If the "result" entry is not "ok", it shows Spawn_CommonSendReqError with that result and stops. Otherwise it opens UI_Popup_PackageSet on the set's bundle id. Loading the products first matters because the popup decides from them whether both packages are bought, and so whether the bonus claim button appears. Opening the popup without that data could show a stale bonus.

Purchases now start from the package item itself rather than the shop instance, because the shop may be closed while the set is open. The shop's purchase result also refreshes the popup. A test should tap the new button and expect the popup. It should check that an unpaid purchase leaves gold and items unchanged with no bonus button. It should also check that after both packages are paid, the bonus appears, can be claimed once, and then stays disabled.